When the option to skip the real-time conditions dialog is on and the stored conditions ask for the numeric grid display, but the grid's own default file is missing, starting real time should open the conditions dialog instead of skipping it. Cancelling that dialog must start nothing: no window, no measurement flag set, no unit measuring, and no further prompt. There is no regression test for this path yet. One is wanted so that a later change cannot quietly start a measurement with incomplete settings.

The existing tests cover real-time start with and without stored conditions. None covers the case where the skip option (`ltcRealCSkipMenuI`) is on, the stored conditions exist, and they point to a view whose defaults file is gone. I still need to check how the start path decides to fall back to the `RealTimN` dialog. I also need to check that a cancel there leaves no state behind. The risks are a child window being left open, `main_Getsffg(120)` being set early, or `LTUNIT1` being left measuring. I am adding a test only, in the style of the neighbouring ones, so nothing else in the project has to change.

The setup needs two runs. First I turn off text saving and turn on the skip. Then I delete `MaiGetFilDef(8)`, which is probably the stored-conditions file, and `MaiGetFilDef(2)`, which is probably the grid defaults. In the first run there are no stored conditions, so the dialog must open. There I pick the first combo entry, tick `realtichek4` (数値のグリッド表示), press 記憶 and then キャンセル. I answer the one prompt, 表示条件を記録しますか？, with Yes and check that no MDI child appears. That run leaves stored conditions that ask for the grid, while the grid defaults are still missing.

The second run is the real case. The skip is on, yet the dialog is expected to open because the grid defaults are absent. Cancelling it must produce no message at all, no MDI children, `main_Getsffg(120)` equal to 0, and `LTUNIT1` not measuring. The two 記憶 and キャンセル clicks go through `BeginInvoke`, so they run after the dialog is showing. The `finally` block deletes the stored-conditions file again, so the other tests start from a clean state, and then ends the main form.